The icon conversion code uses misleading local names. The PNG byte array for each icon is named as if it held a size. The stream that wraps the finished ICO bytes is named as if it held a PNG. Anyone reading the header-writing or parsing logic can easily confuse the payload with its length, or the ICO data with a single PNG. Rename these locals so the names say what they hold. Behaviour and output must stay exactly the same.

Right now, for each size the code saves the bitmap as PNG into mStreamPng. It takes mStreamPng.ToArray() into a variable called iconPayloadSize and adds that array to payloadData. It then writes iconPayloadSize.Length as dwBytesInRes and advances iconPayloadOffset by the same length. The variable holds the PNG bytes, not a size, so expressions like iconPayloadSize.Length read as "the length of a size". The comments there stress that the byte count and offset ordering must match exactly, so a confusing name is a real risk to future edits. I'll rename it to iconPayload.

Later, the finished ICO in memoryStream is copied into a new MemoryStream named msPng, and an Icon is constructed from it. That stream holds the whole ICO file, header and directory included, not one PNG, so I'll call it icoStream.

Both are locals scoped to their blocks, so renaming touches only their uses: the add to payloadData, the dwBytesInRes write, the offset update, and the Icon constructor. No other file needs to change. A test should confirm the output does not change: convert an image and check that each directory entry's dwBytesInRes and dwImageOffset line up with the written payloads, and that the returned cloned Icon loads.